The entity translators refer to the server-side business objects through a partial namespace path beginning with Services.SystemAdministration.BusinessObjects. Inside the TALMEBEX namespace hierarchy, that leading "Services" can resolve to the wrong place or fail to resolve, depending on what other namespaces named Services are in scope. That makes the build fragile. SystemParameterTranslator and its sibling translators should name their service-side types unambiguously, so they always bind to the intended SystemAdministration business objects no matter which imports or neighbouring namespaces exist.

SystemParameterTranslator inherits EntityMapperTranslator, closing it over cSystemParameter on the client side and Services.SystemAdministration.BusinessObjects.SystemParameter on the service side. The same partial path appears in the BusinessToService return type, in the object it creates, and in the ServiceToBusiness parameter. VB resolves that leading "Services" relative to the enclosing namespaces and imports. If another namespace ending in Services becomes reachable, for example something under Infrastructure.Interface, the name can bind elsewhere or become ambiguous. The overrides would then stop matching the base class generic argument.

The fix is to spell the service type as TALMEBEX.Services.SystemAdministration.BusinessObjects.SystemParameter everywhere it appears in this class. That covers the Inherits clause and both override signatures, since they must agree with the generic argument to count as overrides. I could add an import alias instead, as some translator apparently does with a SysBO-style alias. But full qualification is local, obvious, and matches what I'm doing in the sibling translators: ClinicStaffRole, UIOutputImage, UIOutputTemplateReadOnly and IncomeGuidelinesReadOnlyDatasetEntity. The client-side types stay as they are, so the SystemParameterController.Interface references keep their current form. Translation behaviour stays the same: BusinessToService still copies isNew, isChanged and the fields, and ServiceToBusiness still clears OriginalValues before filling it.

Other translators under EntityTranslators that still use the bare Services prefix probably need the same treatment, and I should search for them. A test should confirm that the translator still registers and converts both ways for SystemParameter, including that the isNew and isChanged flags round-trip and that OriginalValues holds the expected keys. Mostly, the project compiling cleanly is the real check.